The MixLab GUI test session cannot answer a message box. Any message box is closed and its text recorded, so a test of a job that asks for confirmation can never get past the question. The Delete row button is one such job. The session also cannot pass real event data to a handler, so the grid's row buttons cannot be clicked for a given row and column. I want tests to be able to pick a message box's button, such as Yes or No, and to call a handler with its own event arguments. The message text must still be recorded, so a test can assert what was asked.

Today the session's timer tick walks the visible modal forms that have not yet been answered. A form whose type is named "MessageBoxForm" gets its msgbox_text read through reflection, added to Messages, and closed at once. Every other form is checked against the head of the Answers queue. If nothing is queued, or the head's predicate rejects the form, it is recorded as "Unanswered" and closed. Otherwise the answer runs. Message boxes never reach the queue. Click, meanwhile, always invokes the handler with EventArgs.Empty. That is enough for button clicks but not for grid handlers, which probably read the row and column out of a DataGridViewCellEventArgs.

My fix lets message boxes go through the same queue. I add an AnswerMessage(button) method that enqueues an answer for MessageBoxForm. It clicks the Button whose text, with the "&" mnemonic stripped, equals the requested word. Single() makes a test fail loudly if no such button exists. In the tick I still record the box's text first, so a test can assert both what was asked and what happened. After that, a box goes through the same Answers check as any other modal form. A box nobody answered is still closed. It does not also get an "Unanswered" entry, because its text is already recorded; that prefix stays for other dialogs. This keeps a single ordered queue instead of a separate one for boxes, so answers for a dialog and then a confirmation are given in the order the test queued them.

An edge case is a message box that shows up while the head of the queue is meant for a dialog. The predicate rejects it and it is closed, so the queued dialog answer is not used up. Click gets an optional EventArgs parameter that defaults to null, which stands for EventArgs.Empty, so existing callers are unchanged. I also update the class summary to say that the text of an answered box is kept too.

The tests that need this are the ingredient job tests. Delete should confirm through a box answered Yes, and declining with No should keep the row. Both are clicked as grid cells with real cell event data.